The test helper that lets a second user sign in and lock an alert group gets its server address from the phone's server object. It also does its own password encryption, separate from the app's. Other tests also handle server details themselves. If the app changes how it encrypts the password, these tests drift from the real client. They should reach the fake back end only through the phone's backend handle. They should encrypt the password the way the app does, so they keep testing real behaviour.

Today LockAs builds its HttpClient from phone.Server.BaseUrl(). It fetches the public key from /userInteraction.svc/login/getPublicKey, then encrypts the password with its own RSA code before posting to /security/userInteraction.svc/login. That is a second copy of the client's login logic inside a test. If the app's encryption moves on, this copy keeps passing against the fake back end while saying nothing about the app. Reading the address from Server also ties the test to the server type.

I will take the address from phone.Backend.Url. Phone now builds ApiUrl and DemoServer from that same property, and SignInTests compares against Backend.Url + "/security", so every test agrees on one source. For the password I will pass the uuidPublicKey string straight to EncryptPlus.EncryptText from the app's encryptModel namespace rather than keep the RSA code. That way the test goes through the same path as the app's login. I still need to confirm EncryptText accepts the key in the form the endpoint returns it. Once it does, the System.Security.Cryptography and MonitorServer usings can go. The bridge lookup, group lookup and the block request stay as they are.

Relative paths that start with "/" resolve against the host of Backend.Url whether or not it ends in a slash. The existing lock tests are the check. A second user signing in with the app-encrypted password must still get a token, and the block call must still leave the group locked for the first phone.